On machines whose locale uses a comma as the decimal separator, the deformable terrain service misreads the configured particle size during scene initialization, so terrain setup goes wrong. Terrain initialization should behave the same whatever the machine's regional number format, and a test should cover this.

Right now the terrain service reads "Configuration_ParticleSize" from the exercise configuration and calls float.Parse on it with no culture. That means the current culture decides what the decimal separator is. The configuration value is probably written with a dot. Under a comma-decimal culture, the dot is the group separator, so the parse gives the wrong value or throws. The fix is to pass CultureInfo.InvariantCulture to the parse. That matches how the value is stored. Swapping the string's separators by hand would be brittle. The same parse-without-culture pattern probably appears elsewhere in the service and still needs a look.

In the existing test, I want to run InitializeInScene under a cloned current culture whose NumberDecimalSeparator is "," and whose NumberGroupSeparator is ".". I restore the original culture in a finally block so other tests are not affected. The test should then pin down that the station and service report ready and that the expected deformable terrain is returned.